The menu fields in the Text Viewer main form have names that don't match what they are. The File menu's separator is called menuItemFile1. The two separators in the View menu are menuItemFile5 and menuItemOpen2. Two items that are never added to any menu are called menuItemFile8 and menuItemOpen0. Anyone reading or editing the form has to look at the Index and Text assignments to work out what each field is. I'd like these fields named for their actual role and position. The menus should look and behave exactly as they do now.

The form declares several System.Windows.Forms.MenuItem fields whose names look like leftovers. menuItemFile1 sits at Index 3 in the File menu with Text "-", so it is the separator before Exit. menuItemFile5 and menuItemOpen2 sit at Index 1 and Index 3 in the View menu, both with Text "-". They separate Font from Full Screen Width, and Width from Background. menuItemFile8 has Index -1 and empty Text. menuItemOpen0 has Index -1 and Text "-". Neither one appears in any MenuItems.AddRange call, so they are created and configured but never shown.

The names don't match the menus the items live in. "File5" and "Open2" are in View, and there is no Open item at all. The numeric suffixes carry no meaning. That is the whole problem: a reader can't tell a separator from a real command without decoding the initializer.

I'll rename in place rather than delete anything. menuItemFile1 becomes menuItemFileSeparator, since File has only the one separator. menuItemFile5 and menuItemOpen2 become menuItemViewSeparator1 and menuItemViewSeparator2, in the order they appear. menuItemFile8 and menuItemOpen0 become menuItemUnused and menuItemUnusedSeparator. Deleting the two orphans would also be reasonable, and the code suggests they do nothing visible. Still, removing them changes the component set the designer manages, and it would be a separate decision from renaming. Giving them names that say "unused" records what they are without changing behavior, and leaves removal for later.

Each field name appears in several places: the declaration and, in InitializeComponent, the constructor call, the AddRange arrays for File and View, and the Index and Text assignments. All of these need to change together, or the form won't compile. I'll also update the "// menuItemX" comment headers so the designer's sections stay consistent with the new names. The Index values, Text values and AddRange ordering must stay exactly as they are. Only identifiers change. No Click handlers are wired to these items, so no event handler names are involved.

I still need to search the rest of the project for any other reference to the old names, for example code that toggles a separator's visibility or a designer resource entry keyed by name. If something elsewhere uses them, it has to be renamed too. I'll also check that the WinForm designer, if someone reopens the form in it, picks up the new names and doesn't regenerate the old ones.

There's little behavior to test. A build confirms every reference was renamed consistently. A quick manual or UI check should confirm the File menu still shows Restore, Save, Save Settings on Exit, a separator, then Exit. It should also confirm the View menu still shows Font, a separator, Full Screen Width, a separator, and the Background item. If there is any automated UI test, it should pin down the item count and separator positions in both menus. That catches an accidental change to AddRange order or Index values during the rename.